When someone clicks Reset Status in the comment list while the cloud cannot be reached, the failed call is not handled. Nothing lands in the LANVATIA error log, and the user gets no clear sign of what went wrong. A reset that fails this way should be written to the error log, and the device's flag should stay shown as before, so the UI never claims a status change the server did not get.

Today the reset handler in CommentList awaits client.ClearDeviceStatus, and for a skipped device it also awaits ResetInstallationStatusToUnassigned. It then calls SetStatus(id) and, when LastSync and its ChangeSummary exist, removes the flag from the summary. None of this is guarded. If the server is down, the first await throws out of what is probably an async event handler. The exception is not recorded in the error log, and what happens after that depends on how the UI thread deals with unobserved faults.

I plan to wrap the whole sequence in one try block and, in the catch, pass the exception to ErrorLogging.LogException with Project.Instance.Properties.LanvatiaErrorLogs. Keeping SetStatus and the ChangeSummary.RemoveFlag call inside the try means neither one runs when a server call fails, so the button and the sync summary stay as they were. I don't want a catch around each call on its own, because that would let the UI update after a failure. One case still needs a look: if ClearDeviceStatus succeeds but the unassign call fails, the server is half-updated while the UI still shows the old flag.

The test should sign in, flag a device as NeedsReview, and open CommentList with a second client. It then checks that the button reads "Status: Review", stops the server, and clicks btnClearStatus. It should wait for a file to appear in the log directory, then confirm the button text has not changed.